The test helper that answers message boxes while an action runs only recognises message boxes. Tests that open a modal form, such as the new-version offer in the welcome wizard, would stall waiting for a click. The helper should close modal dialogs too, and report their titles.

Today CloseMessageBoxes runs a timer that scans the open forms. It only acts on a form whose type name is "MessageBoxForm": it reads the private msgbox_text field, records "title: text", sets DialogResult to the given answer and closes the form. Any other modal dialog is left open, so a test that triggers ShowDialog waits until someone clicks. The welcome form's update check is one such case, since it can offer a newer version in a dialog.

I'm adding a branch for any other form whose Modal is true. A plain dialog has no message field to read, so I record its Text alone, then set the same answer and close it. The message-box branch is tested first, so message boxes are still reported as "title: text". Non-modal forms must stay untouched, because the wizard's own windows are shown modelessly. A test should pin down that a newer version in the update file brings up exactly one dialog, the new-version form's title, and that an older version brings up none.